The monster loading code in MonsterManager is hard to follow because its local variables carry names that say nothing about their contents, such as @short, @int, num, array and array2. Someone reading the template and scene loaders cannot easily tell a record count from a scene id or a resource id, or see what the comma-split array holds. I want these locals to have names that describe what they hold, so the loaders and the partition count are easier to read and review. Loading behaviour, read order and return values must stay exactly the same.

The template loader reads a 16-bit record count into a local named @short, logs it and loops over it. Inside the loop it reads a model resource id into @int only to pass it straight to Resource.GetResName. It splits the event string into array, copies that reference into array2 and walks array2. The scene loader reuses @short for its count and @int for the scene id that is compared against scene. LoadMonsterInPartition counts with num, and a later loop over iEvent assigns each element to num. It is unclear why the names take this form. None of them says what the value means, and the same two names are reused across methods for unrelated things.

The need is only readability. I am renaming locals and not touching control flow. The counts become count. The scene-level id becomes sceneId, because the comment above it explains that it is read first so the whole record is always consumed. The split event string becomes events, and the loop element becomes eventId. In LoadMonsterInPartition, num also becomes count, since it counts the monsters matched for the partition and is what the method returns.

Two spots allow a little more than a rename. The array2 alias adds nothing because it refers to the same array as events, so I can index events directly. The model id local exists only to feed GetResName, so I can inline fileIO.GetInt() into that call. I am not restructuring further. A helper for the split-and-parse logic is tempting, but it would change more than a naming cleanup should and make review harder.

The main risk is the order of reads from the stream. fileIO is read sequentially, so every GetInt, GetShort, GetString and GetByte must happen in the same sequence. Inlining the model id keeps it as a single call in the same statement position, between the icon read and the level read, so the order holds. In the scene loader, sceneId must still be read before the SceneMonster fields even though it is only used later in the comparison. The events != null check and the per-entry try around int.Parse stay as they are, so an empty string still yields an empty list as the comment describes.

Nothing outside these methods should need to change, because every renamed identifier is a local. I still need to check that no new name shadows a field or another local in the same scope. count is declared separately in each method, and events, sceneId and eventId do not appear to clash. The loop that assigns eventId still does nothing with the value. That deserves a separate look, but it is out of scope for a rename.

A test should load the same monster template and scene tables before and after the change and compare the results. That means the number of records, each BaseMonster's model and icon names, level and type, and its iEvent contents, including an event string with a bad entry and an empty one. It should also compare which SceneMonster entries are kept for a given scene, and the value LoadMonsterInPartition returns for a partition. The logged counts should read the same as well.